The fax details view model is harder to read than it should be. Its header pulls in a long list of namespaces and type aliases that appear to be left over from earlier work: HTTP, CSV, logging, registry, web, IoC, Material Design and several WPF aliases. The method that builds the fax detail panel also collects its rows in a local called `obj`, which says nothing about what it holds. Please tidy the file so that its imports match what it actually uses and the panel-building code reads clearly. Displayed behaviour must not change at all.

The method that builds the detail panel creates an ObservableCollection<object> named `obj` and appends rows to it in display order. First come a header and the job status row. Then it adds the creation time if present, the reference number, and the completion time if present. Next come a recipients section numbered from 1, a documents section numbered from 0 (because that index is passed back to ClickRecordMethod to index record.Documents), and the cover page fields when Coverpageid is non-empty. Last comes a transmission report control row when the status is "Completed" or "Error". At the end it assigns the collection to faxDetailList. The logic is fine. The name is the only problem: `obj` reads like a throwaway and hides the fact that this is the ordered list of rows the panel binds to.

I'll rename it to `rows`, and I'll rename every use inside the method and the final assignment as well. It is a local, so no binding, XAML or other class can depend on the name. That makes the rename purely textual, and it leaves the order, the types and the constructor arguments exactly as they are. I am deliberately not reordering the adds or pulling sections into helpers. That would make this cleanup much bigger and risk shifting the numbering, and the zero-based document index matters for ClickRecordMethod.

The import block is the second target. From reading the file, it probably no longer needs System.Net.Http, System.Windows.Controls, CsvHelper, log4net, Microsoft.Win32, System.Web, GalaSoft.MvvmLight.Ioc or MaterialDesignThemes.Wpf. It probably also doesn't need the aliases for DataGrid, Application and MessageBox. I'll keep System, ObservableCollection, Diagnostics, Linq, Text, System.Windows, IO, the strings resources and Newtonsoft.Json. These are inferences, so I'll check each one before trusting it. I'll search the file for HttpClient, CsvReader or CsvWriter, ILog or LogManager, OpenFileDialog or SaveFileDialog, HttpUtility, SimpleIoc, DialogHost or Snackbar, and any type from System.Windows.Controls.

The aliases need extra care. They were probably added to resolve a clash with another UI framework's types of the same name. If the file still refers to DataGrid, losing both the alias and the System.Windows.Controls import means it won't compile. If it refers to MessageBox or Application, they should still resolve through System.Windows. If the project also references a conflicting namespace that this file imports, though, the build would report an ambiguity. A clean build of the project is the real check here. A log field declared through log4net, or a ServiceLocator or SimpleIoc lookup hidden in another method, would also surface there rather than at runtime.

Nothing outside this file should need to change. Removing a using only affects name resolution in this file, and the rename is local. Package references to CsvHelper, log4net and the rest may still be used elsewhere in the project. I'll leave the project references alone and not read this cleanup as permission to drop them.

For tests, the behaviour to pin down is the contents of faxDetailList after the panel is built for a given record. With a record that has Creationtime and Processtime set, two recipients, two documents, a cover page id and status "Completed", the collection should contain, in order: the details header; status; created on; ref no; completed on; the recipients header with recipients numbered 1 and 2; the documents header with documents indexed 0 and 1; the cover page header with style, from, subject and message; and the transmission report control. A second case should cover status "Error", which still gets the report row, and a third should cover any other status, which does not. Null timestamps and an empty Coverpageid should omit those rows. If such a test exists or can be written against the view model, it should pass unchanged before and after the cleanup.